The combat tests do not cover what happens when a player deploys an infantry squad with none left in stock. A new player starts with two samurai. Deploying a third should charge its coin price from the item config and still put the squad on the field. A test should lock this in so the purchase-on-deploy path does not regress unnoticed.

The combat test class already drives real flows. It reaches the first mission with PlayToTheFirstMission, taps UI objects found by name through EngineHost.Tap, advances time with EngineHost.Run, and asserts on CombatManager state. Nothing checks the case where the deploy button is used after stock runs out. That case matters because it involves two systems at once: the unit must appear in combat.User.Units, and the user's coin stat must drop by the configured price. I want one end-to-end test that taps AddInfantryBtn and then btnApply three times, so the first two use the starting samurai and the third forces a purchase.

To read coins I resolve GameUserStatsFacade from Context.Instance under the "userStatsFacade" key and call GetValue(StatUnit.Coins). I read the value before deploying and compare it after. Comparing against a snapshot keeps the test independent of the starting balance. I expect exactly 10 coins to be spent. That figure is probably the samurai's item-config price and needs checking against the config. The squad count must be 3. The file needs usings for the Stats model and facade namespaces. A one-second run after each tap should let the popups settle; if the apply button lags, the wait may need to be longer.